The update component's logging still depends on the old text-file logger type, OFCTextFileLogger, and on a using of the Interfaces namespace that it no longer needs. The shared logger utility now provides its file logger under a new name. As a result, this code is out of step with the utility library and probably no longer builds against it. The error logging and the proxy-connection logging should work as before: the same folders, the same file-name settings, the same encrypted messages, and failures still swallowed. They should simply use the logger type the library now exposes.

Right now the error-logging routines encrypt the message with Encrypt, get a logger from GetLogger, and call LogMessage inside a try/catch so that a logging failure never interrupts the caller. GetLogger builds its path from the CommonApplicationData folder plus Settings.Default.RootDirectory, then adds PELRIMEXLogFileName. GetProxyConnectionLogger uses the same root with PELRIMEXLogProxyFileName. Both are declared as returning OFCTextFileLogger and construct one.

The logger type in PelreNor.Utilities.Logger is now BRAVAFENTextFileLogger, so the need here is a rename and not a change in behaviour. I am changing the declared return types of GetLogger and GetProxyConnectionLogger, the two construction sites, and the local variable types in the catch-guarded logging blocks. I am keeping explicit types rather than switching the locals to var. That keeps the dependency visible and follows the existing style. I am also dropping the unused `using Interfaces;`, which presumably existed only for the old name or is now dead. I assume the new type still has a constructor that takes a full file path and still has LogMessage, and I need to check that against the library. GetLogger is public, so any caller that declares the old type has to change too. The same goes for callers of the internal proxy logger. Other parts of the project are also moving to renamed library members, such as ExtendedPropertyType values and TextureMapType.Default, so this fits a wider rename.

Path handling stays the same, including the case where a rooted RootDirectory replaces the common folder through Path.Combine. The swallow-on-failure behaviour also stays. A test should check that GetLogger and GetProxyConnectionLogger produce loggers writing to the expected combined paths. It should also check that a log call still writes the encrypted text and does not throw when the log location cannot be written.